Rows in this code-item list are coloured by a type's or member's own declared access, so a public member of an internal or nested private type looks fully visible. The colour should reflect how visible the item effectively is, consistently with the rest of the browser.

The list item sets its colour in two places. For a type reference it calls ImageIndexResolver.GetTypeAccessColor. For a member it calls ImageIndexResolver.GetMemberAccessColor. Each result goes through Color.FromArgb. Both colours come from the item's own modifier only, so an enclosing type that is less visible never dims the row. I would rather use one shared "effective" colour query, GetEffectiveTypeColorIndex or GetEffectiveMemberColorIndex, than walk the declaring types here myself. That keeps this list and the other views from drifting apart. Those helpers probably come through Reflector.Common, so that namespace needs importing. Text and ImageIndex stay as they are.

The cases I need to cover are nested types several levels deep, members of generic or nested types, and references that cannot be resolved to a declaration. For those, the colour should still fall back to something sensible rather than throw. A test should check three things. First, a public method in an internal class gets the restricted colour. Second, a public type nested in a private type does too. Third, a fully public member keeps its usual colour.